In the strike-through handling for removed items, the local variable for an order that is being removed is called `neworder`. That name suggests the opposite of what the variable holds and makes the code misleading. The variable should be renamed so it describes a removed order. Behaviour must stay exactly the same.

When `origItem` is an `Order`, this block casts it into a local and marks it as removed. It rebuilds `Origin.Name` and `Dest.Name` by prefixing "REMOVED (", appending the combining strike-through character \u0336 after each character, and closing with ")". The local is called `neworder`, but it holds the item being removed. Anyone reading it would reasonably assume it is a freshly created order. I'm renaming it to `removedOrder` so the name matches what the branch does.

This is a rename of a block-scoped local, so nothing outside the braces refers to it. The string building, the `as` cast and the mutation of the shared `Origin` and `Dest` objects all stay as they are. I'm deliberately leaving the logic alone, even though the two duplicated loops invite pulling out a helper. No new tests are needed. Any check that removed orders show the struck-through "REMOVED (...)" names should still pass.